The single-instance code reports its two failure paths with codes named only by channel number, nErrorSingleInstanceChannel1 and nErrorSingleInstanceChannel2. These say nothing about what failed. Both reports should use error codes that name the failure, getting the running instance versus receiving from it. That way logs and error boxes stay understandable as the error numbering is reorganised.

There are two catch blocks in the single-instance handling, and both call MEKM3.frmErrorBox.ShowDialog with mainForm, the caption "Mobile Easykey Manager", ex.Message and the exception. The first catch returns after showing the box. The second only shows it. Their error codes, nErrorSingleInstanceChannel1 and nErrorSingleInstanceChannel2, describe position rather than cause. The wider cleanup across the project moves to ErrorNums values named after what went wrong. So I point the first catch at SingleInstanceGetError and the second at SingleInstanceReceiveError. Nothing else in the call changes, including the caption, the message and the early return.

I'm not introducing a new enum here. The named ErrorNums members need to exist in ErrorNums, probably under the same numeric values, and that still needs a check. I also need to confirm that the old Channel1 and Channel2 members aren't referenced anywhere else before they go. A test would force each catch path and assert which error code frmErrorBox receives.